The plugin code no longer builds against the current libraries. It still imports namespaces that are no longer needed or available, such as the HrbWall, IdeaStatica, Managers, Release and WW.Math.Extensions ones. It also refers to `VelveRix` enum members that now carry different names, or that may be gone. I want it to compile again, keeping the same machine-number results and toolbar handling, so the plugin can be built and shipped.

The file fails in two ways. It has `using` lines for `Beaver.Intern.HrbWall`, its `WallDefinition` sub-namespace, `Beaver.Intern.IdeaStatica`, `Beaver.Managers`, `WW.Math.Extensions` and `Beaver.Release`. They are probably unused here, or the namespaces no longer exist. It also names enum members that the current `VelveRix` does not seem to offer. In the toolbar switch, `CompBar` and `QuickAccess` have cases that only `break`. Dropping those cases keeps the behaviour the same, provided the switch has no `default` arm; I still need to check that. In the machine-number switch, `AITEC_MPC` and `ZICMAN_CLM_AUSGANG` give 80206 and 80013. The members are now called `rooflight` and `chimney`, so I map those names to the same numbers.

Other files carry the same clean-up: they drop the `WW.Math.Extensions` import and move to renamed enum values. That points to a library change rather than a one-off fix. I am not sure that `rooflight` and `chimney` mean the same machines as the old names, so I need to check the mapping against the `eMachineNumbers` definition. A test should show that `rooflight` gives 80206, `chimney` gives 80013 and any other member gives -1.